The test server panel's debug buttons ("sit", "bet", "betClear") wrap their empty callbacks in explicit `new Action<...>(delegate ...)` constructions. This is noisy and unlike the rest of the codebase, which is moving to plain method groups and anonymous delegates. The callbacks should be simplified without changing behaviour.

In `TestServerMainPanel`, three buttons call into `masterManager` with empty callbacks, and each one builds its `Action<bool>`, `Action<Res_Bet>` or `Action<string>` by hand around an anonymous delegate. C# already converts an anonymous method to the delegate type the parameter expects, so the wrapper adds nothing. The other files in this cleanup get the same treatment: `MessageListControl` passes `this.DataReceive` as a method group, and `BonusChipsControl` drops a `(System.Action)null` cast. I'll pass the bare `delegate(...) {}` expressions and leave the argument lists and button layout alone.

The risk is overload resolution. If `RequestGameSit`, `RequestGameBet` or `RequestGameBetClear` has an overload whose parameter takes another delegate type in the same position, the call could become ambiguous or pick a different overload. Because each anonymous method has an explicit typed parameter list, it only converts to delegate types with matching parameters, so this is unlikely. I still need to check those signatures in the master manager. There is nothing to test at runtime: a clean compile, plus each button still sending its request, covers it.